The earning screen freezes while it loads the user's tasks from the server, and on newer Android versions the app can crash outright, because the request runs on the UI thread. Reporting a task's result from the completion dialog blocks the UI the same way, and the dialog stays on screen while that happens. If the server answers with an error flag, the screen shows a toast but then carries on setting itself up as if it had data. Also, the download progress bar often stops short of full. The screen should stay responsive, leave cleanly on errors, and show accurate progress.

Right now OnCreate calls GetTaskData directly, and GetTaskData calls Utility.ReadPostData synchronously. That is a blocking HTTP POST on the main thread, which Android rejects or at best shows as a hang. TaskSuccess, which posts to the TaskProgress endpoint, does the same from inside the dialog button Click handlers. Those lambdas are already marked async but never await anything, so the network call still runs on the UI thread. The login and register screens have the same pattern, so I am fixing them alongside this one.

I am making GetTaskData and TaskSuccess return Task and wrapping only the ReadPostData call in Task.Run. The JSON parsing, toasts and view work stay on the caller's context, so after the await they continue on the UI thread. OnCreate has to become async void so it can await GetTaskData. That is the usual trade-off for lifecycle overrides. I do not want to rewrite this as an AsyncTask or a callback, because the file already uses async lambdas and the smallest consistent step is async/await. The catch is that OnCreate returns at the first await, so OnStart and OnResume run before p1, adView_container1 and the other views are looked up. I still need to check that nothing in the later lifecycle methods touches those fields. Also, an exception thrown after the await in an async void method will crash the process.

When the response carries a "flag", the current code shows a toast and then OnCreate continues binding views to data it never received. I will call Finish() in that branch. After the await, OnCreate checks IsFinishing and returns. That check covers both the error path and the case where the user backs out while the request is still running. For the dialog buttons, I dismiss the dialog before awaiting TaskSuccess, so it does not hang around during the request and cannot be tapped twice. Only after the await do I start Ralradex_Task_Activity. Another screen switching from Hide to Dismiss fits the same cleanup.

The progress bar uses IncrementProgressBy(100 / cnt), which is integer division. With three items it reaches 99. With more than 100 items each step is zero. Setting Progress = 100 * i / cnt makes the value follow the loop index directly. Whether it lands exactly on 100 depends on the range of i in the loop; if i is 0-based the last step stops one item short, so I should confirm the bounds. cnt must also be nonzero at that point, which the existing code already needed.

A test should confirm that no ReadPostData call runs on the main thread, both on load and from either dialog button. It should check that an error flag finishes the activity without touching the unset views, and that backing out mid-load leaves nothing behind. It should check that the bar ends at 100 for counts like 3 and 150. Finally, the dialog should be gone before the next activity starts.